The branch listing by page ignores the user: GetAllDataByPagination on MasterBranchService shows every branch, while GetAllData shows only the branches mapped to that employee. Paged results should be limited the same way. Looking up or releasing the editing lock on a missing id should return null or do nothing rather than crash.

MasterBranchService.GetAllData already limits branches to those in the employee's MappingEmployeeBranch. GetAllDataByPagination takes a userId but never uses it, so a paged list shows every branch. I will make the paged query follow the same rule: when userId has a value, find the employee id for that user and keep only branches mapped to that employee. A null userId still returns everything. Counting after the filter keeps the page total correct. CancelEditingById reads branch.EditingBy without a null check, so a missing id fails. A null-conditional read avoids that, because null never equals userid. The EditingByName projection refers to the outer `branch` rather than the row `x`, and I will fix that too. Modify should also set ModifiedDate.

For the tests, the branch test checks that the paged call for the mapped employee returns only b2, the same result GetAllData gives. I am adding a shared MissingIdIsNull helper. It asserts that GetDataById(-1, 1) returns null and that CancelEditingById does not throw. I use it for the state and category services here, and probably for other masters as well. Whether each of those services already handles a missing row still needs a look.